The day-night colour blending is wrong. The colour never actually reaches the peak colour, and it jumps abruptly when the cycle passes 0.6. It should pass smoothly from start to peak by 0.6, then from peak to end by 1, so lighting transitions look continuous.

Today GetNewColor splits the cycle at 0.6. Both branches, though, pass the raw _dayNightValue to Color.Lerp as the blend factor. In the first branch, a value of 0.6 lands only 60% of the way from colorStartValue to colorPeakValue, so the peak is never reached. In the second branch, a value just above 0.6 already sits 60% of the way from colorPeakValue toward colorEndValue, so the colour jumps at the boundary. The existing comment even states the wrong behaviour as if it were intended.

The fix is to rescale each branch to its own span: divide by 0.6 in the first, and map 0.6..1 onto 0..1 in the second. I keep the two-segment mColorValues shape rather than moving to a Gradient, because the serialized fields already carry the data. Color.Lerp clamps t, so values outside 0..1 still behave. Tests should pin down the following: 0 gives start, 0.3 gives the start–peak midpoint, 0.6 gives exactly the peak, 0.8 gives the peak–end midpoint, and 1 gives end.